The club distribution report breaks when a withdrawal belongs to a member who is not already in the member list. It throws on the cast or lookup. Deductible expenses and service charges on the same date and amount also collapse into one row, so the deduction is understated. The report should handle unknown members and count every expense.

Where withdrawals are accumulated, the code indexes Members[member] and casts it to DistMember right away. If that member id was never loaded into Members, the lookup gives nothing usable and the cast or property access fails. I'll create a placeholder DistMember labelled "Member" with "#" plus the id before the cast, so the cash and stock still get totalled and show up in the report. I prefer that to skipping the member, which would silently drop money. Later, the liability pass that clears Withdrawn does the same unchecked lookup. There I only add a ContainsKey guard and skip when the member is absent, because creating a member just to set a flag adds nothing.

The deductible-expense query joins expenses and service charges with UNION. That removes duplicate rows, so two identical amount/date/remarks entries count once. UNION ALL keeps every row.

Tests should cover a withdrawal for an unknown member id, and two identical expense rows that both get summed.